When a class is declared disjoint with another class and also lists its own disjointWith classes, loading the ontology loses some of those links. For example, Woman ends up without Man. Every disjoint relation in the file should be kept on both classes, with the correct count.

Today, in the class-loading loop, each class's own disjointWith children are written straight into oc.disjointWith using a local counter iDis. That counter starts at 0 for every class. Afterwards oc.iNrDisjoint is set to iDis. Meanwhile the reverse link to oc2 goes through addDisjointClass(oc, oc2), which probably appends to oc2's list. So if an earlier class already gave oc a disjoint entry, oc's own loop overwrites slot 0 and resets the count. Man is disjoint with Woman, and Woman is disjoint with Parent: Woman loses Man and ends with a count of 1.

I'll stop writing the array by index and use addDisjointClass for both directions. That keeps appending consistent and lets iDis go entirely. I still need to check whether addDisjointClass skips duplicates when two classes declare each other disjoint. The test should add a disjointWith on Woman and assert that Woman's iNrDisjoint is 2. It should also assert that disjointWith[0] is still Man.